The JsonSample script uses local variable names that say nothing about what they hold: a cube found by name is called gao, each Casella in a loop is caos, the WWW request that loads a game's icon is xz, and the one that loads the screenshot is nfreolo. Anyone reading or debugging the icon loading, the screenshot display or the cell checks has to trace every line back to work out what each name refers to. Rename these locals to descriptive names so the code reads clearly, with no change to how the script behaves at runtime.

The script has several short loops and coroutines, and each one uses a throwaway local name. The setup loop looks up "CubeInside" + i, gives it the loading texture and stores it in img_material[i], but calls the object gao. Two loops call CheckCasella on every Casella: one over caselle and one over caselle2, which is fetched from the LoadTest component on "Gamelogic". Both call the loop variable caos. The icon loading loop makes a WWW from img_url[i] and names it xz. The screenshot coroutine makes a WWW from screenshot_url[selected_game_number] and names it nfreolo. None of these names tells you what the value is, and in the WWW cases that makes the later isDone, error and LoadImageIntoTexture calls harder to follow.

I only need renames. Each of these names is local to a method or a loop, so a rename cannot reach past its own block. The new names should describe the value. cubeInside matches the name of the GameObject being looked up. casella is the natural singular of caselle, and it reads naturally next to CheckCasella. For the two WWW objects I want names that tell icon from screenshot, so I'll use iconWww and screenshotWww. A bare "www" would say it's a request but not what it fetches.

I could also clean up the other odd names close by, such as atlasDataa next to atlasData, or the repeated isDone check in the icon loop. atlasDataa is an array and img_material is a collection of GameObjects. They may be used by other scripts or set in the inspector, so renaming them could break serialized references. Merging the two isDone branches would change the code's structure, not just its readability. I'm keeping this change to method-local names only, where nothing outside the method can depend on them.

I need to check for shadowing and collisions. The two caselle loops are in different methods, so using casella in both is fine. I have to make sure that no field or other local in those methods is already called casella, cubeInside, iconWww or screenshotWww. If another local were, the C# compiler would report an error, but a field of that name would be quietly shadowed, so the build would not tell me about that case. In the icon loop the variable is declared inside the for body, is set to null after Dispose, and the retry path calls StartCoroutine("TextureLoad") by its string name. I'm not changing that string, so the retry still resolves to the same coroutine. The same goes for StartCoroutine("CheckConnection").

Each rename has to cover every use of the old name in its scope. For xz that means the declaration, the yield, the error check, both isDone checks, the texture width and height, LoadImageIntoTexture, Dispose and the assignment to null. nfreolo has the same uses in the screenshot coroutine, except that it has no error check and only one isDone check. Missing even one would leave a name that no longer exists, and the build would fail. I expect no changes in other files, because nothing outside these methods can refer to a local.

This is a pure refactor, so there is no new behaviour to test. Checking it means confirming that the project compiles and that the scene behaves as before. The cubes should show the loading texture and then their icons. A failed icon request should still wait and then retry. Opening a game should still show the loading image, then the screenshot, rotated when the orientation is "L". Every cell should still run CheckCasella after the album data loads.